The build of this mouse application produces a stream of compiler warnings about exception variables that are declared in catch clauses and never used. In this file, many catch blocks name the caught Win32Exception, SecurityException, ArgumentNullException, ObjectDisposedException or IOException as `ex` or `ex1` and then ignore it. The noise hides warnings that matter. The goal is a file that compiles without these unused-variable warnings, while the error handling stays exactly as it is today: the same exceptions are caught and the same fallback code runs.

The file has a repeated pattern. Code that launches a web page through System.Diagnostics.Process.Start is wrapped in a try that catches System.ComponentModel.Win32Exception. Code that reads or writes registry values, such as reading the "Language" value or deleting the "BRIVERIA CysaTo" value, is wrapped in a try with four catch clauses: SecurityException, ArgumentNullException, ObjectDisposedException and IOException. Each of these clauses binds the exception to a local, either `ex1` or `ex`. No clause reads that local. Most of the bodies are empty. One Win32Exception handler sets MainPage.Language.MessageText to Text075 and calls openpop(), but it also never looks at the exception object.

The warnings come from the unused names. The C# compiler reports a declared but unreferenced local in a catch clause as an unused variable. With this many handlers in one file, the warnings add up fast. The fix that fits the code is to leave the catch type in place and drop the identifier, writing `catch (System.IO.IOException)` and so on. That keeps the exact exception filtering the code has now. I am not turning these into a bare `catch` or a `catch (Exception)`. Doing so would widen what gets swallowed and change behaviour. I am also not merging the four registry catches into one block, because the goal is to remove warnings, not to restructure the handling. Logging the exceptions would give the variables a use, but it would add behaviour nobody asked for, so I am leaving that alone too.

The edge cases to watch are any handlers that really do use the variable. If a handler read `ex.Message` or rethrew with `throw ex`, removing the name would break the build. In every handler I am touching, the body is either empty or refers only to MainPage state and openpop(), so nothing depends on the name. Handlers that rethrow keep working, because a bare `throw;` does not need a name. The openpop() fallback after a failed Process.Start stays exactly as written.

The same cleanup belongs in the download window code that goes with this. There, `catch (SystemException e)`, `exp`, and an `ObjectDisposedException exp` handler have the same unused-name problem. That file also declares a delegate named TheadSaveDialog, and SaveDialog creates an instance of it that is never used. I am correcting the spelling to ThreadSaveDialog and removing that dead local. Any other references to the old delegate name still need a look before renaming, so nothing is left pointing at it.

There is no behaviour here for a unit test to check, since the runtime paths do not change. The useful check is the build itself. The project should compile, and these files should produce no unused-variable warnings, so that a new warning stands out. If someone can check by hand, they should open the vendor links with no browser available and use the registry-backed startup and language settings, to confirm that failures are still quietly absorbed and that the Text075 message still appears where it did before.